The profile view model cannot yet say which measurements the profile shows, let callers choose them, or fill the profile without a time range. Callers have to reach into the project service themselves. The profile should show the project's selected measurements, let callers change that selection, and load their full time span in one call.

Today the view model only offers SetDataInProfile with an explicit time interval. Nothing on it exposes which measurements the profile draws, and nothing lets a caller replace that set. The project's selection lives in ProjectService.SelectedMeasurements, so the simplest single source of truth is to pass that list through rather than keep a copy here that could drift. Changing the selection should replace the contents of that same collection via ReplaceWith instead of assigning a new list, so anyone bound to the existing collection keeps seeing updates. The parameterless overload covers the whole time of the measurements by calling the interval version with DateTime.MinValue and DateTime.MaxValue.

I still need to check that the interval version handles those extreme bounds without overflow when it clamps or subtracts. I also need to check what it does with an empty selection. A test should show that ChangeSelectedMeasurements leaves the project's collection holding exactly the given items, in the same instance, and that SelectedMeasurements reflects it.